The video provider's frame encoding and its client-access check touch the WPF-based manager inline. Under Mono, where that manager cannot exist, these code paths cannot run, so tests cannot exercise frame sending without a manager. With no manager present they should work unchanged, defaulting to 20 frames per second and skipping the access question.

Right now, the loop that accepts a remote client sets ZalvoDorClientZugriffFrageIpAddress and ShowZalvoDorClientZugriffFrage on _manager directly when the address is not AllowedIpAddress. The frame-encoding method reads _manager.FramesPerSecond inline for the header passed to InsertHeader. Both are already guarded by `_manager != null`. But the runtime probably resolves the manager's members, and with them its WPF dependencies, when it compiles the whole method, not just when the guarded branch runs. So the null check alone probably does not help under Mono. The peripheral-bus watchdog has the same issue, and it is handled by pulling the dispatcher call into its own method.

I'll do the same here and move each manager access into a small private method, one for the access question and one for the frame rate. The callers keep their null checks, so with a manager present the behaviour stays exactly as before. Without one, the header still gets 20 and nothing is asked. A test should encode a frame with no manager, check that the header carries 20 fps, and check that a connection from another address does not throw.